The run reports frame counts and logic changes, but never the music volume. When a scripted run drives the audio settings page with key presses, I can't tell whether the volume actually changed. The output should show the music volume before and after.

Right now the frame callback feeds the scripted presses into Input, returns early while there is no current logic or the type is unchanged, and otherwise records the new state and prints "[Logic] entered". After the run it prints only "Ran N frames." Nothing reads SettingData, so a run that changes the audio setting through keys leaves no trace of its effect.

I want a starting value and a final value, both in the same "[Settings] music volume X of 10" form, taken from GetSettingData("AudioSetting").one. For the starting value I probably shouldn't read it before the loop, because settings may not be loaded until the first logic is up. So I print it on the first logic change, while state still holds LT_MAX, which is probably its initial sentinel, and before state is overwritten. The final value is printed after the loop, right before returning 0. A check should confirm that the two lines bracket the run and differ when the presses move the volume.